The customer job test class does not build cleanly. The `Texts` helper names its ParamArray parameter `handles`, which Visual Basic treats as the reserved `Handles` keyword, so the whole test project fails to compile and none of the customer job tests run. The class also still holds two VELDALIX tests, for `VELDALIX_Tools` and `VELDALIX_Moebel_Rep`, which should no longer live here. I want the class to compile and contain only the customer job tests that belong in it, so the suite can run again.

The `Texts` helper takes a drawing and a ParamArray of Long handles. It looks up each one as an `AttributeReference` through `Obj(Of AttributeReference)` and returns their `TextString` values as an array. The parameter is called `handles`. Visual Basic identifiers are case-insensitive, so this is the reserved keyword `Handles`, the one used for event-handler clauses. The compiler rejects it as a parameter name. That error stops the whole test assembly from building, not just this helper, so every test in the class is blocked by one bad identifier.

There are two ways to fix it. I could escape the name as `[handles]`, or I could rename it. Escaping works, but it leaves a keyword-shaped name that the next reader has to think about. I will rename it to `objectHandles`, which also says what the values are: handles of drawing objects. The parameter is only used as the source of the `Select` call, and callers pass positional ParamArray arguments. So the rename cannot break any call site, and the helper keeps its behaviour: same lookup, same order, same result.

The second part of the job concerns the two VELDALIX tests at the end of the class. The first builds a drawing with `Arbeitsplatz1` and `Arbeitsplatz2` blocks on layer AP, runs `VELDALIX_Tools`, and expects two `IA_MO_ARBPL` inserts on layer `ARMOAP---B-------4--`. Each insert should sit at its circle centre, turned by the block text rotation plus the reference rotation, and carry its `Nummer`, `ARBPLNR` and `RAUM` values. The second runs `VELDALIX_Moebel_Rep` and expects only handles &H110 and &H120 to remain: the EINRICHTUNG reference with three attributes is erased, while the one with six, and the one with no layer, are kept. These tests should leave this class. I will delete both methods. The `End Sub` closing the earlier room-label test and the `End Class` stay as they are.

Before deleting them I still need to check whether the VELDALIX commands themselves are being dropped or moved. If coverage for them is meant to live somewhere else, those expectations should be carried over there rather than lost. I should also check whether any helper in this class, such as `Atts` or `AssertAt`, is now used only by these two tests. If so, the compiler will not complain, but it may be dead code worth a look. From what I can see, `AssertAt` is still used by the room-label test, so it stays.

One more thing to confirm. If the class had never compiled, the remaining DRALAZO and room-label tests have probably never actually run. Once the build works, they may expose real failures that were hidden until now. Those would be separate problems, not side effects of the rename, and I would treat them that way.

No new test is needed for the rename itself; the proof is that the project compiles. After that, the remaining tests, including the DRALAZO test that uses `Texts`, should be discovered and pass. That confirms the helper still returns the attribute texts in the order of the handles given. I will also check that no other test in the project refers to the deleted VELDALIX test names.